Today the customer and item custom-field slots in the settings start out with no field names. Every slot comes up without a name until someone types one in, even though the company file already defines its custom fields for customers and items. We want each slot to pick up the company file's own fields in order. Any slot beyond the fields the company has should be off, so the order screens and reports use the real fields without setup by hand.

Right now `Options` builds `count` slots, named from the key plus the number, and sets only `OptionNumber` and `OptionType`. Nothing links a slot to the custom fields the company file defines. So `CustomerOption` and `ItemOption` are empty unless something writes a value. The tests show this: they set "Route" or "HB"/"QB" by hand before anything can use them. The company file already has these definitions in the `CustomFieldDefinition` records, filtered by `ListType`. The existing item-only helper can become a general `ListNames(session, listType)` that keeps the company file's order. Then `Options` takes the list type as an argument ("Customer" or "Item"), fetches the names once, and gives slot n the n-th name.

Slot numbers start at 1, so the check is `number <= fields.Length` and the lookup is `fields[number - 1]`. Any slot past the end is turned off. I could disable the slot by setting a blank `Value`, since `ParmletValue` now treats an empty string as off. Setting `Enabled = false` directly is clearer, though, and it leaves whatever text the slot already holds. One thing still needs a look: how the defaults here interact with values that load from saved settings. The tests should pin three things: the enabled customer slots read back as exactly the company's fields in order, item slot 1 holds the first item field, and a slot set to blank reads back as off.